The jeweler screen passes a bare integer location code to `ListItemScript.SetItem` when it builds its item list. The number says nothing about which screen it means and can quietly drift from what the list item logic expects. Callers should name the jeweler location explicitly so the intent is readable and consistent across screens.

In the jeweler list, both branches that build a row set up the text, sprite and colour, call `SetItem(item, 6)`, and then parent the row by `it % 2`. The 6 is a magic number. `ListItemScript` probably branches on that value to decide how a clicked item behaves, so a wrong or mistyped code would give a jeweler row the behaviour of another screen. The other screens use the same scheme with their own bare codes, such as 3, 5, 7, 12 and 0. I'm giving all of them one shared meaning, so the jeweler should use `ListItemScript.Status.JEWELER` cast to int.

I'm keeping the int parameter and casting at the call site instead of changing the `SetItem` signature. A signature change would ripple through every caller and through `ItemListScript.SetInventory` at once. The cast only works if `JEWELER` still equals 6. I need to confirm that value in the enum before this is safe, or jeweler clicks will route to another screen's handler. A test should assert that `(int)Status.JEWELER == 6` and that a jeweler row still triggers the jeweler action.